The release note page shows its heading as the product link, then the title, then a stray exclamation mark. The page's own title carries no such mark. Please drop it so the heading reads as a plain statement and matches the page title.

The release note HTML is built up in the StringBuilder sbReleaseNote. The head's title element is "zalmezo-kep " followed by sTitle. The body's first div repeats that wording, with the product name as a link, but it appends a literal "!" after sTitle and before the br. That is why the heading ends in an exclamation mark while the title does not.

The fix is to stop emitting that "!" and leave the link, the spacing and the br as they are. I am keeping the change to the string literal rather than trimming sTitle, because the mark comes from this template and not from the caller's value. Any punctuation a caller puts into sTitle should still pass through unchanged. A test should build a release note and check that the body heading has sTitle followed directly by the br, with no exclamation mark between them.